Many gameplay and UI scripts, PlayerController among them, carry using directives for namespaces they no longer reference, such as audio, data, level-core and area-effector ones. This clutters the headers and hides each file's real dependencies. Those dead imports should go, with no change in behaviour.

PlayerController, which derives from PhysicsItemBase, imports Script.Manager.Data, Script.Manager.Audio, Script.Manager.Audio.Data, Script.Manager.Data.InfoData, PhysicsProject.AreaEffector and UgcCore.LevelCore. As far as I can tell, nothing in the class body uses a type from any of them. The same kind of leftover shows up in the animator priority player, an account UI script and a family of object-logic classes. Those share a copied header full of Configuration, Network, File, NoticeManager, UgcProtocol and Util imports they never touch. I'm only removing directives, not renaming or moving anything, because the goal is clearer dependencies with zero behaviour change.

The risk is a directive that only looks unused: an extension method, an attribute, or a name used in code compiled only for some defines. Before I drop each one I still need to check any preprocessor-guarded blocks. I also need to watch alias lines such as Application and ConfigData, which resolve ambiguities. The test is simply that the project compiles cleanly in editor and player builds with no new ambiguity errors, and that play mode behaves as before.